In UIRedPoints.InitForScene, the loop that finds the highest Z among objects tagged "MonsterBirthPosition" is cluttered. It has a default-then-overwritten float, an array named like a single object, an outer loop variable copied from a second one, and a stray block. Simplify it without changing what it computes.

Right now InitForScene declares MaxZPosition as default(float) and then immediately sets it to float.NegativeInfinity. It stores the tagged objects in an array named MonsterBirthPosition, singular. It then opens a bare block that declares monsterBirthPosition outside a foreach, iterates over monsterBirthPosition_loopVariable, and copies that into the outer variable before comparing transform.position.z. None of this indirection does anything. The outer variable is never read after the loop, so I can make it the foreach variable itself. I'll name the array MonsterBirthPositions, initialize MaxZPosition directly to negative infinity, and drop the extra block and nesting.

The behaviour has to stay identical. It is still a strict greater-than comparison. With no tagged objects, MaxZPosition stays at negative infinity, so whatever the code further down does with that case is untouched. The logic that follows still relies on the player position set in OnEnable, so I leave that alone. A test should check that the result equals the maximum Z over the spawn objects, and that the result is negative infinity when there are none.